Callers of OnModal in the Modal test helpers only ever get back a plain Form. When the window they wait for is a form type the project knows, each caller has to cast it before reaching its members. OnModal should let the caller say what form type it expects and then receive the window already as that type. The existing file-dialog and message-box helpers must keep working the same way, since they reach into framework internals by reflection and only need a Form.

Today OnModal takes a type name and an Action(Of Form). It starts a WinForms timer that ticks every 100 ms and scans Application.OpenForms for a form whose runtime type name equals TypeName. On the first match it stops and disposes the timer, then calls Answer with the form on the UI thread. The handler only ever sees Form. That suits AnswerFileDialog and AnswerMessageBox, which work on internal framework types through reflection, but any caller waiting on one of the project's own forms has to add a cast.

I'll make OnModal generic with TForm constrained to Form and cast the found form to TForm before handing it over. The lookup stays by name rather than by type test, because the framework dialogs ("DialogForm", "MessageBoxForm") can't be named as types. The cast is the weak spot. If the name matches a form that isn't really a TForm, it throws inside the tick handler, and the timer is already gone by then. A mismatched name and type is a caller bug, so failing loudly is fine. I won't try to recover from it.

With only a type name and a lambda as arguments, VB can't infer TForm from an untyped Sub(f). So both existing calls get an explicit parameter type, Sub(f As Form), which infers TForm = Form and keeps their behaviour. Any other callers probably need the same fix and still need a look. A test should pin down that a typed handler receives the right instance, and that the message-box helper still collects texts and closes Count boxes.